The game result screen's code is harder to read and maintain than it should be. The judgement counts (perfect, excellent, great, good, miss) are read from the evaluation array by bare numeric positions, so it is unclear which label shows which judgement. There are also casts that do nothing, an empty constructor, a throwaway temporary string, and a coin variable whose name does not say what it holds. I want this screen, and the similar non-stop result screen, tidied so the intent is obvious, with exactly the same displayed numbers, score, rewards and coin totals as today.

Today UIGameResult fills its five comboAndPanjung labels straight from gm.result.eval_count. The first label adds positions 3 and 4. The others read positions 2, 1, 0 and 5. Nothing in the code says what those positions mean, apart from two Korean comments on the middle and bad rows. UINonStopResult repeats the same numbers for its Perfect, Excellent, Great, Good and Miss labels. If the array layout ever changed, both screens would silently show the wrong counts. So the main fix is to index through the EVALUATION enum by name. Position 3 plus 4 becomes PERFECT plus CRITICAL, 2 becomes EXCELLENT, 1 GREAT, 0 GOOD and 5 MISS. I still need to check that enum's underlying values against these positions. The change only keeps behaviour if they line up exactly.

I prefer the enum to named local constants or a helper method in each screen. Both screens share the same array, so the meaning belongs in one shared type, not in two sets of constants. The explicit (int) cast at each index is needed because C# will not index an array with an enum directly.

The rest is cleanup that should not change behaviour. In the score bonus line, (float)fScore casts a value that is probably already a float, since the line assigns its float result back to fScore. The three stage-count comparisons cast GameDefine.StageMexCount to int. Subtracting 1 or comparing against an int-cast nCurStageNumber promotes it to int anyway, so that cast can go. I will keep the cast on nCurStageNumber, because its type is likely narrower or an enum. I should confirm StageMexCount's declared type before dropping its cast.

The reward-popup text goes through strTemp for no reason, so the string.Format result can be assigned to item.strText directly. CalcPlayerGameMoney is already an int from Mathf.FloorToInt, so the (int) cast on it is redundant. Renaming it to nAddCoin says what it is: the coins added this round. The matching (int) around Mathf.FloorToInt in UINonStopResult goes for the same reason.

The empty public UIGameResult() constructor does nothing, and the compiler supplies a default one. On a component class, which UIBase probably is, an explicit constructor is misleading anyway, so removing it is safe.

The same pass touches related files. Setting nCurStageLevel to 0 becomes eStageLevel.NOMAL in the non-stop result and the notice box, and that needs a check that NOMAL has value 0. The literal sale types 1 and 2 in the notice box become named SaleType_Figure values, and those need checking against 1 and 2 in the same way. There are also some parameter and field renames in UIManager and UIDialogue.

A test should pin down that, for a fixed gm.result.eval_count, each label on both result screens shows the same count as before. The perfect label should still be the sum of the two top judgements. The score with a level bonus should come out the same. The gold label text and PlayerGameMoney should rise by the floored nGetGameCoin, which is then reset to zero. The last-stage and HARD-clear popups should still fire only when nCurStageNumber equals StageMexCount minus one.